The find-usages closures in the semantics layer still carry opaque short names such as aqu, aqv, aqk, aql, apz and aqa. These names reveal nothing about which construct each closure handles. That makes stack traces, debugger views and code review hard to follow, and it makes it easy to edit the wrong closure. Each closure should be named after the usage it detects, for example a page extension's base page or a variable declaration. The doc comments and every reference should agree with the new names, and behaviour should stay exactly as it is.

The class in this file, aqv, is an FSharpFunc over an ImmutableArray of positions. Its doc comment says it is the page extension body, a partial application of aqu. When a page extension targets the searched page, it adds an Extends link. It holds the usual options, results, sourceObjectRef and targetSymbol, plus an `outer` field typed as aqu, and the context, id, name, basePageOref and the folded page-extension accumulator. Nothing about its logic is wrong. The problem is only that the name tells a reader nothing. The same goes for its owner aqu and for sibling closures like aqk, aql, apz and aqa.

I am renaming by role rather than adding comments everywhere, because a comment does not show up in a stack trace or a debugger view. The owner becomes PageExtensionBaseUsage. This closure applies the owner to positions, so it becomes PageExtensionBaseUsageAtPositions. That follows the pattern VariableDeclarationUsage / VariableDeclarationUsageAtPositions that apz and aqa are being renamed to. In this file I update the class name, the constructor, the `outer` field type, the constructor parameter type and the summary's mention of aqu together.

Every other reference has to move at the same time, or the build breaks. PageExtensionBaseCheck, for example, also declares its `outer` field, constructor parameter and local `owner` as FindUsages.aqu. Wherever aqu constructs this closure probably needs updating too, and I still need to check that. Since the classes are Serializable, I also need to look at whether anything persists them by type name. Tests should confirm that the page-extension and other find-usages results, including Extends links, are unchanged.